In HandleCaptureView, a delegate is wrapped around SendCapture at the top of the method, before the check for whether any CaptureRequested hook exists. That means it is built even when the method only logs and returns. Tidy this so the callback exists only where the hook is actually invoked, and keep the note about threading next to that call.

Right now HandleCaptureView starts by assigning SendCapture to a local Action<string, string> named deliver. It then checks whether _options.CaptureRequested is null, and when there is no hook it writes "captureView with no CaptureRequested hook". In that branch the local is never used. It only matters inside the try block, where it is handed to the hook. The comment explaining that the hook may answer later and from any thread, and that SendCapture marshals through Exec to the dispatcher, sits far from the call it describes.

I'll drop the local and pass SendCapture straight to _options.CaptureRequested inside the try, with the comment moved onto that line. The method group converts to the same delegate type, so the hook still receives an equivalent callback and the catch still wraps only the invocation. Behaviour shouldn't change. A test should pin down that a registered hook can call the callback later from a background thread and the capture is still sent, and that a missing hook still only logs the message.